Filtering payments by an end date that has no time part leaves out every payment made later on that day, because the date is treated as midnight. Payments made on the chosen end date should be included, so reports match what users select.

Today, when the conditions carry a non-empty `endDate`, it is converted to a `DateTime?`, copied into `etime` and sent as `@endDate`. The query compares against it with `<=`, so a date-only input such as "2024-05-10" becomes midnight and drops anything paid after 00:00 that day. I plan to keep the query unchanged and adjust only the parameter: if `etime.TimeOfDay` is zero, move it to the last moment of that day. A value with a real time part stays exactly as given.

I use `AddDays(1).AddMilliseconds(-3)` instead of `-1` ms because the column is probably a SQL Server `datetime`. That type rounds to steps of about 3 ms, so .999 would round up to the next midnight. One edge case: an explicit time of 00:00:00 cannot be told apart from a date-only value, so it widens too, which seems acceptable. The old comment describing the bug needs rewording. A test should check that a payment at 23:59:59 on the end date is included and one at midnight of the next day is not.